Two problems show up on this game board. Repeating the previous board crashes when a saved entry has no matching card on the current board. The old-results strip also shows draw times in 12-hour form without AM/PM, so afternoon draws look like morning ones. Repeat should skip unmatched entries, and times should be unambiguous.

Repeat walks Static_RuntimeVariable.RepeatCardData and, for each saved entry, looks up _CardList by Item and ChanceType against ChanceID. It takes FirstOrDefault and calls SetQuantity on the result without checking it. If the saved data holds an entry this board has no card for, FirstOrDefault returns null and the lambda throws. The popup and UpdateTotalText are then never reached. I'll apply the null-conditional at the SetQuantity call so a missing card is passed over and the rest of the entries still apply. I'd rather do that than filter RepeatCardData up front, because the lookup already runs once per entry. A test should repeat data that holds one unmatched entry and check that the matched cards get their quantities and the popup still shows.

In the old-results display, DrawTime.ToString("hh:mm:ss") gives 12-hour hours with no AM/PM marker, so 15:00 and 03:00 read the same. Switching to "HH:mm:ss" fixes that. The same pattern sits in a sibling game file and needs the identical change. A test should format an afternoon draw and expect a 24-hour hour.